When a culture has no resource table for this form, the primary-key and foreign-key marks (sPK, sFK) stay empty. Table relies on them to tell key columns apart when a column is dropped. They should be read in every culture, whether or not the form has its own resource table.

The load routine builds a cScreenRes, calls GetRes, and then returns early when the dataset has no table named cname + ":" + this.Name. In that case the designer's English captions stay, and every message string stays empty. sPK and sFK are read with r.GetMsg further down, next to sInfo, sExit and sSaveOk, so they are never set in that case. I understand Table reads these two marks to recognise key columns when a column is dropped, so an empty mark probably makes that check fail in such cultures.

GetMsg works from r and does not depend on the form table, so I move the two reads above the early return. The rest of the messages stay after it, and I adjust the comment so it no longer says every message stays empty. A test should load the form in a culture with no form table and check that sPK and sFK are not empty.